In the S-meter translation routine, the local variable names hide what each value means. `val2` holds the reported maximum, and `max` holds the scaled result, which is the opposite of what it suggests. Anyone reading or changing the K3/KX3 S-meter scaling can easily mix them up. Please rename them so each name matches its meaning, with no change in output.

The routine reads the raw S-meter value into `val` and the third comma-separated field into `val2`. It bumps `val2` until it is greater than `val`, then scales `val` from 0..`val2` into 0..15, or 0..21 when `K3Mode` is `K31`. It stores that result in `max` and formats it as "SM" or "SM$" plus a four-digit zero-padded number. The naming is backwards. `val2` is really the maximum, while `max` is the scaled reading that gets sent. The comment just above even talks about "the maximum", which makes `max` look like the upper bound.

I'll rename `val2` to `maximum` and `max` to `scaled`, and leave every expression and branch exactly as it is. The `<=` loop condition, the ranges passed to `GetNewValueFromNewRange`, the KX3 override and the padding all stay the same, so behavior is unchanged. Both names are locals, so nothing else in the file needs to change. An existing or new test should confirm the same output strings for the sub and main paths, and for K31 versus the other modes.